Every exchange client (HTX, OKX, BitGet, Kucoin, BitStamp, GateIo and others) defines its own near-identical generic message-handler delegate. Shared code cannot accept handlers from different exchanges. We want one common handler type used across all exchange WebSocket clients, to cut duplication.

Right now the HTX client's ConnectToTradesWebSocket and ConnectToDepthWebSocket take HtxWebSocketMessageHandler<T>. UserDataWebSocketMessages stores its handler properties with that type too, and HtxClient constructs them directly. Every other exchange does the same with its own prefixed type: OkxWebSocketMessageHandler, BitGetWebSocketMessageHandler, KucoinWebSocketMessageHandler, BitStampWebSocketMessageHandler, GateIoWebSocketMessageHandler. These delegates probably all share the same shape, so the per-exchange copies add nothing. I plan to replace them with a single shared WebSocketMessageHandler<T>. A base class or an interface would be heavier than needed for a plain callback.

This is a type swap only. The guards, the symbol validation and the minLotSize default in ConnectToDepthWebSocket keep their current behaviour. Every caller that constructs a handler has to switch, including the client classes and the UserDataWebSocketMessages holders. I still need to check whether the old delegate declarations get removed or stay as aliases. Compilation is the main check here. Beyond that, an existing trade or depth test should confirm that messages still reach the handler.